The test helper that waits for a window by title and sends it a key builds its search command in a clumsy, verbose way. Please make that command setup shorter and easier to read, keeping exactly the same program, arguments and redirected output.

PressKey starts `timeout` with stdout redirected. It first builds a ProcessStartInfo, then adds each argument to ArgumentList in a foreach: "20", "xdotool", "search", "--sync", "--name" and the title. It then reads one line as the window id and asserts it is not null. The loop is ceremony around a fixed argument sequence. ProcessStartInfo has a constructor that takes a file name and an enumerable of arguments, and it fills ArgumentList the same way. So I can build the whole thing in one expression and set RedirectStandardOutput through the object initializer.

I prefer this to joining everything into one Arguments string. Each element stays a separate argument, so a title with spaces or quotes still reaches xdotool unchanged and needs no escaping. The search, the read and the wait stay the same. The existing tests that call PressKey already cover the behaviour, and they should pass unchanged.